Several scripts still write `Instantiate(...) as GameObject` or `(GameObject) Instantiate(...)`. That is an old idiom, and with the generic `Instantiate` overload the clone already comes back as a GameObject, so the cast is redundant noise. Please drop these casts consistently so the spawning code reads cleanly and matches the current API.

In `AnimatorFrameCtrl`, the code finds the scene object `SoundSpeaker` with `GameObject.Find`. It clones it with `Instantiate(SoundSpeakerPrefab) as GameObject` and parents the clone under `StaticGameObject`. `SoundSpeakerPrefab` is declared as `GameObject`, so the generic `Instantiate<T>` overload returns a `GameObject` and the `as` is a no-op. The same pattern appears in `SASeq`, and `ARAlbumUI` uses the `(GameObject)` cast form on `pic`. Removing the cast keeps the type and the behaviour the same. One case needs care: if `pic` were typed as `Object` rather than `GameObject`, dropping the cast would fail to compile. I probably need to check its declaration before relying on the generic overload.

I'm not touching the null handling. `GameObject.Find` still returns null if no active `SoundSpeaker` or `StaticGameObject` exists, exactly as the comment warns. This is purely a cleanup, so a successful compile plus an existing scene run that spawns speakers and album pics is the check I need.